A chip from the simulator library shows its values in the inspector only as read-only text. So a resistor's resistance cannot be changed there. Typing a number, such as 2.2k for the resistance, should change the element, be undoable, and update the running circuit's current.

Today GetEditInfos maps every entry in Elm1.EditInfos to a plain label EditInfo made from its Title and ValueText, so nothing is editable. I want the numeric entries to become editable lines and everything else to stay as text. I can tell a number apart because its checkbox, Choice, textf and Button are all null. Wrapping the library's own entry, rather than copying it into a property, lets the inspector's EditInfo parse the value (including SI prefixes) and write it back into the entry. A callback then gives it to the element.

That callback records undo of Dump first. It calls Elm1.setEditValue with the entry's ValueIndex inside lock (CirSim), so it doesn't race the simulation thread, and then calls UpdateAfterChange so the circuit is analysed again. A test should type "2.2k" into the resistance dial, check that Dump ends in 2200, and check that the current settles at 3/2200.